The table-structure view no longer builds against the updated list types. The index check tests for an index type that has gone away, and the column header uses a casing value that no longer exists. The view should compile and still list each index entry under a table's "Index" node.

When the tree is filled, each table adds an "Index" node whenever it has indexes. Its entries are enumerated only when `table.Index is TListIndex`, and each one is cast to `DescriptionCle`. The index collection is now probably exposed as `DescriptionCles`, so that test no longer matches, and the `foreach` over `DescriptionCle` suggests `DescriptionCles` is the right type to test for. The other option is to drop the type test and enumerate `table.Index` directly. I'd rather keep the guard, because the comment says entries are listed only for one specific index kind, and other index kinds probably still exist. The comment above the check still names `TListIndex`. It probably needs updating too.

In the designer code, `bColumnHeader1.FormatChamp` is set to `Listes.ColumnCasing.PremiereMajuscule`, which appears to have been replaced by `ColumnCasing.Style`. I still need to check what `Style` renders so the header text looks the same as before. A test should check that a table with `DescriptionCles` indexes shows one child per key under "Index", and that any other index type shows an empty node.